Callers can pass a title to the busy indicator's ShowAsync, but the toast's ShowAsync takes only a message. A caller who wants a short heading on a toast has to build the string by hand. The toast should accept an optional title, and existing calls that pass none should behave exactly as before.

ShowAsync on the toast takes message, actionText, duration, placement and showClose, and forwards them to alreMexInterop.renriraToast.show, with placement converted through ToDescString(), together with the DotNetObjectReference. The busy indicator's ShowAsync now names its first parameter title, so callers will expect the toast to take a title too. The JS show function receives only one text argument for the body. Adding a new JS argument would mean changing the script and its markup, and I would rather not take that on now. So I add an optional trailing parameter, string title = null, and fold it into the message as "title: message" before the call. An empty or null title leaves the message untouched.

The parameter goes last so that positional calls keep binding as they do now, such as RenriraToast.ShowAsync(text, "", 10000). A test should check three things. A null or empty title sends the message alone. A non-empty title sends exactly "title: message". The other arguments reach the interop call as before. If a caller passes a null message with a title, the output becomes "title: ", which is probably acceptable.